While a search is running, the file list can still be edited: a user can select an entry and press "移除" (or otherwise add or remove files) before the report is written. The search works through the list by index, so editing it midway can drop a file from the report, shift the results onto the wrong files, or break the run. While a search is in progress the file list should stay exactly as it was when the search began. Once the search finishes, editing should work again as usual.

Today the find handler disables btnFind and makes txtKeys read-only before it starts, then undoes both when it is done. Nothing locks the file list or its buttons. The loop reads listBox1.Items[iFile], and the report later walks listBox1.Items.Count columns against arrResult. So if the list changes partway through, the counts and file names no longer line up. That can happen whenever the UI thread handles messages during the search, which it probably does so that lblStep can update.

I'll disable groupBox1 next to the existing btnFind and txtKeys changes and re-enable it next to txtKeys.ReadOnly = false, before the "查找完成！" message box. Disabling the container covers the list and every button in it, including any added later, so I don't have to guard each add and remove handler one by one. I'm also moving the Spire PDF load into a try/finally so that pdf.Close() runs even when loading or extracting fails. The report's HTML encoding of phrases is a separate fix, and the report-parsing test helper needs to decode cells to match it.

The test should add two files and set the report path. It starts a short WinForms timer that fires during the search, records that btnFind is disabled, selects the first item and calls PerformClick on btnRemove. A disabled button ignores PerformClick, so both files must still be in the report, with rows "a.txt 1 0" and "b.txt 0 1". After the search, the same remove must work and leave one item, which shows the group was re-enabled. The only message seen should be "查找完成！". The test also asserts that the timer really fired while btnFind was disabled, so it can't pass just because the tick never ran during the search.